The time card, expense log and time-off request windows are empty shells today. Their refresh does nothing, and there is no way to list, edit, submit or approve entries in them. Users need the time card and expense log to show one employee's or one project's entries over a time frame, edit them and submit them for approval. Supervisors need a time-off window that lists leave requests by status and approves or rejects them. The grids must show readable columns and approval states, and export to a spreadsheet the way the main window does.

The shared helper module inside the BQTimeEntry namespace already gives the new forms a base to build on. It has the TimeFrames list, an employee list that honours a self-only flag, a project list, BindCombo for key drop-downs, InList, and probably the FrameDates, Table and Exec helpers that the forms will call. It has nothing for laying out an UltraGrid, nothing that writes an approval state, and no shared rule for an expense's charge. frmTimeCard and frmExpLog still have empty fp_RefreshData and cmdRefresh_Click, and frmPTO has no data at all. The three forms are about to be filled in, and each needs the same grid handling. If I put that handling here once, I avoid copying it three times.

Column layout comes first. The tables come back with all their columns, and some databases lack some of them, so I want one routine that takes "Key|Caption" pairs. It hides every column, then shows the listed ones in the given order with their captions. A missing key is skipped rather than throwing. If a pair has no caption part, the last split element is the key itself, so the key becomes the caption. ApprovalStatus is stored as a number: 0 is blank, 1 Submitted, 2 Approved and 4 Rejected. The grid should show text, so I'll add a value list called "Approval", created once per layout and reused, and make the column not editable. Users should not change the state by typing into it. For project, employee and activity cells I'll build a value list of keys from a DataTable. I'll remove any list of the same name first, because the lists change between refreshes and stale items would linger.

The leave activities COMP, VAC, SICK and HOL belong in one constant, a ready-made SQL IN list. frmPTO filters on it, and any later query can use the same list. I'd rather keep it as a literal list than parameterise it, because the values are fixed codes and not user input.

For approval, SetApproval takes the table name, the key column and the IDs, and updates ApprovalStatus one row at a time. It returns the count of rows changed. Some databases probably still carry an IsApproved flag, so I check the schema with a WHERE 1=2 select and keep the flag in step: -1 when approved, 0 otherwise. A single UPDATE with an IN list would be fewer round trips. Passing each ID as a parameter keeps the key type generic across TimeEntry and ExpenseLog, though, and the selections are small. SelectedRows gives the rows to act on: the selected rows, or the active row when none is selected. Submit, Approve and Reject then act on what the user clearly points at.

ExpenseCharge is units times cost, marked up by the percent and rounded to two places. A non-numeric or null input counts as zero, so a half-filled new row never throws. The expense log's summary already promises this rule. ExportGrid wraps gp_SendToExcel and gp_Navigate against frmMain, matching the main window's export, and does nothing when no file path comes back.

I still need to check that Table and Exec accept the arguments I pass them, and that the forms' toolbar keys line up with these helpers. Tests should pin down a few things. ExpenseCharge(2, 10, 15) gives 23.00, and blank inputs give 0. ShowColumns ignores absent keys and orders the visible ones. SetApproval writes IsApproved only where that column exists, and sets it to -1 only for status 2. Calling ApprovalValueList twice does not duplicate the list.